The error-code enumeration in the Garletor.LanguagePlatform.Core namespace ends at EmptyData. It has no codes for several failure conditions that callers need to report and tell apart. Examples are a translation memory that is missing or read-only, failed authentication, a database or engine version mismatch, exceeded field, picklist, segment-length or tag-nesting limits, incompatible language directions in a TM hierarchy, and a null translation provider. These conditions need distinct codes that also serialize over data contracts.

Right now the enum's last member is EmptyData, which marks a null or empty corpus factory resource. Every member has [EnumMember], so the enum is part of a data contract. Code that hits the other conditions probably falls back to a generic code or cannot express the failure at all, so clients cannot react to it. The fix is to append the new members after EmptyData. Each one gets its own [EnumMember] attribute so serialization picks it up. Appending keeps the implicit numeric values of all existing members unchanged. That matters if any consumer stores or exchanges the integer values. Inserting members in the middle or reordering would shift those values, so I avoid that.

Some names look close in meaning, such as DatabaseIsOutOfDate and DatabaseOutdated. I keep both, because the callers being wired up probably rely on each distinct name. Beyond the enum, I still need to check the throw sites and any error-code-to-message resource tables, since each new code probably needs a localized description. A test should confirm that each new value round-trips through data-contract serialization and that existing members keep their numeric values.